When the social network account lookup's API call reports an error, the lookup still carries on. It runs the hex-extraction regex on whatever is in the result string and returns that as if it were valid. A failed request should surface as an error so callers don't treat empty or bogus data as a found account.

Right now the lookup starts a task that calls into ClientApi with a success callback and an error callback. Both callbacks just set mreUserSearch. The task waits up to 20000 ms, then applies the `[\dabcdef]+` regex to `result` and returns the match. The error callback sets the event without recording anything. So after WaitOne returns, success and failure look the same, and the method quietly returns an empty or meaningless match.

I'll capture a requestFailed flag in the error callback. After the wait, if the flag is set, I'll throw an InvalidOperationException. Because this happens inside the StartNew lambda, the await rethrows it to the caller. That is clearer than returning a sentinel string that callers would have to check. A timeout with no callback still falls through to the regex as before, so that behaviour stays the same. Callers of this method probably need a look to see whether they handle the exception. A test should make the error callback fire and assert that awaiting the method throws rather than returning a string.